The nested state-machine wrapper for TuberPlayerEntity's CheckOutrage coroutine (`<CheckOutrage>d__175`) has property accessors such as `__2__current`, but nothing sets up its native class handle or the field handles those accessors depend on. As a result, reading or writing the coroutine's state from managed code has nothing valid to work with. It needs to be wired to the native nested type so mods can inspect and drive the routine, in the same way as the other ability coroutine wrappers.

The `_CheckOutrage_d__175` class exposes properties like `__2__current`, and those presumably read through per-field info pointers. Right now the class never resolves its own native class pointer, so `Il2CppClassPointerStore<_CheckOutrage_d__175>.NativeClassPtr` stays unset, and none of the field handles exist. The sibling coroutine wrappers, such as `DuchyMoveAbility._Undo_d__19`, `KeepersBattleDelveAbility._Undo_d__21` and `CultSanctifyAbility._Resume_d__18`, get the same setup from a static constructor. I'll follow that pattern. It looks up the nested type `<CheckOutrage>d__175` under `TuberPlayerEntity`'s class pointer, runs `il2cpp_runtime_class_init`, and then caches the field pointers for `<>2__current`, `<>l__initialThreadId`, `<>4__this`, `isResume` and `<>3__isResume`. I'm using static readonly fields in a static constructor, not lazy lookup inside each accessor, to stay consistent with the others and because the lookup only needs to happen once per type load.

The field names have to match the native names exactly, including the angle-bracket prefixes. A typo would silently give a zero pointer. `isResume` and `<>3__isResume` are two separate fields: the live parameter and the copy made for re-enumeration. The ordering matters too. The parent `TuberPlayerEntity` class pointer must already be registered when this constructor runs, which probably holds because touching it triggers the parent's initializer, but that still needs a look. I'm leaving out a `<>1__state` handle here, unlike some siblings, and I need to check that no accessor expects one. A test should create or obtain this enumerator, confirm the class pointer and each field pointer are non-zero, and round-trip `isResume` and `__2__current`.